The PDF report's DUT Information and Test Information sections don't match the HTML report. When a user edits Manufacturer, Model, Test Lab, Test Engineer or Remarks in the browser's report inputs, the HTML report uses the edited values. The PDF still prints the engine's own values from ModuleHelper. Both reports should show the same details. The PDF should use the browser-supplied report inputs when they are given, and fall back to the engine's values when they are empty.

Right now the PDF writer fills Manufacturer, Model, Test Lab, Test Engineer and Remarks straight from ModuleHelper. Serial No. already comes from the property bag, through PropertyItem.SerialNumber. The browser posts report inputs through PostUpdateReportInputs, and the HTML report prefers those. So the PDF drifts from the HTML whenever the user edits the fields. The property items ReportInputManufacturer, ReportInputModelNumber, ReportInputTestLab, ReportInputTestEngineer and ReportInputRemarks probably already exist, since the HTML side reads them. I still need to confirm that, and confirm they are registered in the property bag before report generation runs.

I'll add one small local Func that takes a PropertyItem and the engine value. It returns the bag value when that value isn't null or empty, and the engine value otherwise. This matches the HTML rule: report input when given, else engine value. A local lambda keeps the five call sites readable without adding a helper elsewhere. I'm keeping the fallback rather than always reading the bag. If the browser never posts inputs, the PDF then still shows what it shows today. The current code calls .ToString() on the ModuleHelper members. Passing them straight into a Func<PropertyItem, string, string> assumes they are already strings, so that needs checking before I build. One edge case: a user may deliberately clear a field to blank it. With this rule the engine value comes back, which is the same as the HTML behaviour.

A test should pin down four things. First, a non-empty report input overrides the engine value for each of the five fields. Second, empty or null inputs fall back to the engine value. Third, Serial No. and Date are unaffected. Fourth, the HTML and PDF reports generated from the same state show identical DUT and test details.